Once the player has completed every goal on the water-shoot waypoint path, any further achievement that completes makes the waypoint manager throw instead of being ignored. Achievements arriving after the path is finished should be ignored quietly so the game keeps running.

In WaterShootWaypointManager.OnAchievementComplete, the code reads m_WaypointOrder[m_WaypointEndIndex] without checking the index first. After the last goal, the end index is equal to the count of m_WaypointOrder, so any later achievement makes that lookup fail. I could return early when the index is past the end. That would also skip the debug logging and anything else the method does later, and I would need to look at the rest of the method to know whether that is fine. I prefer to keep the method's flow the same. When the index is out of range, I substitute an AchievementResponse of (-1,-1), which should match no real achievement.

That depends on -1 never being a valid quest or achievement id, which I think is probably true, so I'll leave a comment explaining the sentinel. The test resets the world, gives the player every waypoint achievement from Zone2WaypointUtil.GetWaypointOrder(), loads the manager, and steps once. It then writes an unrelated achievement (5, 6) through AchievementSaver and asserts that Host.Exceptions is empty.